The test class has two tests for rastering song files, one for notes off the 10-grid and one for notes too close together. Both repeat the same sequence: point the file path at a test song file, start catching message boxes, read the file, wait until the main form's timer enables Bearbeiten - Noten Rastern, click it, and stop catching. This makes it tedious and error-prone to add more rastering cases. The sequence should exist once, so each test only builds its song file and checks the result, while keeping what each test checks today.

Right now `NotenNebenDemRasterWerdenGerastert` and `NaheNotenWerdenVomZeilenanfangGerastert` each set up a `MeldungenSchliessen`, get `frmZither`, assign `PfadUndDateiName`, call `Meldungen.Start()` and `SubRoutinen.DateiLesen()`, and then poll for up to 100 rounds of `DoEvents` and a 20 ms sleep until `mnuNotenblattBearbeitenRastern.Enabled` turns true. Then they call `PerformClick()` and `Meldungen.Stop()`. The only real differences are which file they build with `ZitDatei` and what they assert. The second test also checks `XML_ZuKleineAbstände` in the middle, after the wait and before the click.

I want one private function that takes the file path and runs the whole sequence. It returns the `MeldungenSchliessen` so a caller can still look at `Meldungen.Titel`, which the first test needs for its "Notenblatt-Fehler" check. I could also return only the titles or pass in an assertion callback. Returning the object keeps the caller's code the same as before and leaves room for later tests that need other things from it. The second test can just ignore the return value. The tests stay as `<Fact>` methods, because a single theory would not fit: the two tests assert different things.

The awkward part is the `XML_ZuKleineAbstände` check. With the helper there is no longer a point between waiting and clicking, so the assertion moves after the click. That only holds if rastering does not clear the flag. I still need to check what the Rastern handler does to `XML_ZuKleineAbstände`. The first test already asserts `XML_NichtGerastert` is false after the click, so Rastern does reset at least that flag. If it clears the other one too, I would need another approach, such as having the helper hand back the flag's value from before the click. If the flag survives the click, it probably still says what the test means: the file was seen as having too-small gaps.

Behaviour on timeout stays the same. If the menu item never gets enabled within the 100 rounds, the loop just ends and `PerformClick()` is still called. That is how both tests work today, and later assertions will catch it. The helper keeps `Meldungen.Stop()` after the click, so message boxes opened by the Rastern step itself are still closed and recorded. `DatenGeändert = False` stays in the tests after their assertions, so the helper does not take over cleanup.

The tests should keep checking exactly what they check now. The first should still see "Notenblatt-Fehler" among the titles and `XML_NichtGerastert` false afterwards. The second should still get the x positions 80, 100, 120, 140, 160, 180, 200, 220, 235, 250, 270, 290, 310, 325, sorted through `Sort` up to `pNotenBildMax`, and `XML_ZuKleineAbstände` true. If that assertion fails only because it now runs after the click, that answers the question about the flag.